Alerts added from the chart's Add Alert live only in memory. When the application restarts, every alert is gone and the View > Alerts window starts out empty. Alerts should survive a restart. Each alert the user adds and has not removed should be stored with the brokerage data and listed again in the alerts window on the next start. An alert the user removes should stay gone.

Today CAlertManager keeps its alerts in the moAlerts list alone. AddRegularAlert picks the next ID from the largest one in that list and appends to it. The test checks only that within one manager's lifetime the alerts window lists 12.5 and 14, and that after RemoveAlert it lists only 14. That proves nothing about persistence. I'm making the manager load its alerts from an Alerts table in the brokerage database at msDBPath, creating the table when it is missing. Adding and removing then write through to that table with parameterized queries. Because the list is seeded from the table, next-ID allocation based on moAlerts.Max still avoids clashing with stored IDs. RemoveAlert must also delete the row, which I still need to write and check.

The test should cross a restart. It adds two alerts, removes the first, disposes the manager and builds a new CBrokerManager. The new manager's alerts window should then show only the 14 alert. The shared database may already hold alerts from other runs, so I filter the listview items by Tag to the two IDs the test created rather than asserting on the whole list. That assumes the window tags each item with its AlertID, which still needs a look. The test should end by removing nID2 so no row is left behind for later runs.